The match-building code keeps its own parser for the map's waypoint text file. It splits the text into lines and reads each one as comma-separated x, y, z. The game's waypoint data component also reads that same file to place things along the track at runtime. So the ground, walls and zones may be laid out from a track that differs from the one the game uses, for example if the two handle line endings or blank lines differently. There should be one way of reading the track, so the built level and the running game always agree on its points.

Right now BuildMatch loads the file "Map" + map + "_WayPoints.txt" with DataFile. It passes the file's text to a local public static ReadPoints, which splits on '\n', skips empty lines, splits each line on commas and float.Parses three values. Later in the method it creates the WayPointsData root and hands it the same TextAsset. So the file is parsed twice, by two different pieces of code. Only ReadPoints feeds the layout of ground, walls and zones. A trailing '\r' or a different separator rule could make the two disagree without any warning.

The simplest fix is to let WayPointsData do the parsing. It already has a StringToVectorArray method that turns the file's text into a Vector3 array, so the builder can call that on the component it creates. For that to work, the WayPointsData object has to exist before the track is needed. I'll create it right after AssignAllInGameStart, which has to stay first because the match's UIs need its Instance when they start. I'll set WayPointDataFile on it and read the track back from it. I could keep ReadPoints and have WayPointsData call it, but that would tie a runtime component to the editor build helpers. It is better for the component that owns the data to own the parsing. This assumes StringToVectorArray can be called before the component's own Awake or Start has run. That needs checking: it should take the string as a parameter and not depend on state set up at startup.

Once ReadPoints is gone, System.Collections.Generic is no longer used in this file and can be dropped. ReadPoints is public, so I still need to search the project for other callers before deleting it. The old WayPointsData line further down goes away, because the component is now created earlier.

A test should build each of the three maps and check two things. The track array should match what WayPointsData yields at runtime for the same file. Parsing should also cope with a trailing newline and with CRLF endings, since StringToVectorArray's handling of those is now the only one that matters.